Table import cannot bring in tables from Power BI dataflows. TableImportSettings works for SQL, OLE DB, ODBC, Oracle, Snowflake, Databricks and OneLake sources, but not for dataflows. Users want to import dataflow tables the same way, and that needs a workspace, a signed-in user and an access token. The token must never be written to disk.

TableImportSettings is the single settings object for every import source. It implements one narrow interface per source, though code elsewhere also holds it directly as TableImportSettings. It already has a nullable Guid WorkspaceId and an ObjectId for OneLake. The Power BI dataflow import needs IPowerBIImportSettings, which probably exposes WorkspaceId as a string along with AccessToken and UserPrincipalName. The class doesn't implement it yet. I'll add that interface rather than a separate settings class, because the rest of the pipeline passes this one object around and serializes it.

The WorkspaceId names clash. I'll implement the string version explicitly and back it with the existing Guid. Reads return WorkspaceId?.ToString(). Writes use Guid.TryParse, so a bad string becomes null instead of throwing. AccessToken gets [JsonIgnore] so it never reaches the serialized settings. UserPrincipalName can be saved. Tests should check three things: a string round-trips through the Guid, an invalid string yields null, and serialized output contains the UPN but no token.